Upgrading the hotdog bun on the upgrade screen plays the wrong thing: the burger bun's upgrade animation object is used for both the flashy "sb" animation and the swap-back, so the hotdog bun item never shows its own upgrade effect and the burger one gets toggled instead. Separately, if the upgrade panel is closed during the short upgrade animation, items can stay stuck in their upgrade state. Both should end with the correct item showing its new idle animation.

In the ItemUpgrage component, the GameSetting.isUpgradeBunHotdog branch passes BunburgerUpgrade to both SetAnimation and Wait. That looks like a copy-paste slip from the burger bun branch; the hotdog has its own BunHotDogUpgrade SkeletonGraphic, so I swap that in for both calls. The second problem is in the Wait coroutine: it waits 2.4 seconds, then hides ItemUpgrade, shows Item, sets Item.startingAnimation and calls Initialize(true). Unity stops coroutines when the GameObject is disabled, so if the player closes the panel before the wait ends, the upgrade object stays visible and the base item hidden on reopen. The flag in GameSetting is already reset, so nothing will fix it later.

Rather than restarting coroutines in OnEnable, which would lose the target animation name, I capture the swap as a closure, register it in a pendingSwaps list, and run whatever remains in OnDisable before clearing the list. On normal completion the coroutine removes its closure before invoking it, so it never runs twice. Several upgrades can be pending at once, which the list handles. I need to confirm that calling Initialize on a SkeletonGraphic while the hierarchy is disabling behaves well, and that the other branches don't share the same wrong-object mistake. A test should check that the hotdog upgrade toggles only the hotdog objects and ends on "H" plus the level, and that disabling mid-animation leaves the base item active with the new animation.